The bar test in DreiklaengeTests checks magic pixel columns, 225/215 for green and 660/670 for red. Nothing shows how these relate to the zero lines. The same four checks are copied across several evaluation test classes. They should express one shared rule about where a Level 4 and a Level 9 bar end, so that all evaluations are checked the same way.

Right now the test sets one task to Level 4 and one to Level 9, draws Dreiklänge_auswerten and asserts GreenYellow at (225, 105) but not at (215, 105), then Red at (660, 165) but not at (670, 165). The numbers only make sense once the zero lines are known. The green zero line is at x 260, so the checks sit 35 and 45 px to its left. The red zero line is at 636, so the checks sit 24 and 34 px to its right. StufenTests, StufenHoerenTests and IntervalleAuswertungTests repeat the same pattern with other rows, and the Vierklänge and Tonalimaginieren tests compute the zero line from label positions.

I'll call a shared Balken_prüfen helper in Oberfläche that takes the bitmap plus the zero-line/row point for the Level 4 task and for the Level 9 task. Here that means passing (260, 105) and (636, 165). The result checks the same green pixels as today and the red ones one column further right (661 and 671), so the test should pass unchanged. The separate check that (270, 45) is not red stays as it is.